The query that returns the detail lines of a recall application for a given InApplyID also returns lines marked as deleted (Dr=1). The relation's load statement leaves those out, so the two disagree and deleted lines show up where they should not. This query should return only live lines (Dr 0 or null), like the load statement.

The method builds a SELECT over Recall_ApplyDtl, joined to Recall_Apply. Client, goods and the sales bill from CK_StorageOutBill are left-joined so that a missing reference yields nulls instead of dropping the line. It filters only on Recall_Apply.InApplyID, and its own comment admits there is no Dr condition, so soft-deleted lines come back too. That breaks its match with the load statement's rows, though its stated purpose covers only the columns. The fix is to add the same condition the load statement uses, Dr=0 or Dr is null, on Recall_ApplyDtl. The null case matters because older rows may never have had Dr set. The OR stays in parentheses so it cannot bind loosely with the InApplyID condition. I also update the comment.

Callers that relied on seeing deleted lines probably do not exist, but the call sites still need a look. A test should insert lines with Dr 0, null and 1 under one application and check that only the first two come back. It should also check that a line with a missing goods or client reference still appears, with null columns.